In the supplier management form, the three lists that hold rows queued for deletion (discount tiers, contacts and bank accounts) have names that say nothing about what they contain. Anyone reading the save logic or the remove handlers has to trace each list back to see which kind of row it holds. I want these lists to have clear, descriptive names so the deferred-deletion flow can be read at a glance. The behaviour must not change: removed rows are still only deleted from the database when the supplier is saved.

The form defers deletions. When a contact or bank account is removed, it is taken out of nativeLief.Ansprechpartner or nativeLief.KontoDaten. If it has FilledFromDB set, it is also added to a pending list. Discount tiers go to their own list on the FilledFromDB branch. On save, after the saves run, each pending list is walked and Delete() is called on every entry. The logic is fine. The trouble is the names: aNjmnzuoBZf, HHxmntHYfaF and FFEmnTmeCTi carry no meaning, and nearby comments even refer to them by these names. So a reader must check the element type of each foreach to tell that the first holds cylatroLieferantrabattstaffel, the second cylatroAnsprechpartner and the third cylatroKontodaten.

I'll rename them to lRabattstaffelnDelete, lAnsprechpartnerDelete and lKontodatenDelete. Each name states the entity and its purpose, with the same prefix as other list fields. A wrapper type or a single combined pending-deletes collection would be more than this needs. The three lists hold different types and are filled in different handlers, so separate named fields fit the existing structure. I'll only rename, so the FilledFromDB checks, the order of deletes after saves, and the setDataObjectList refreshes stay exactly as they are. The grid fields xx7mFwoAee0 and p7BmFFRtYko have equally unclear names, but I'll leave them for a separate pass to keep this change focused.

Beyond the save loop and the two remove handlers, the field declarations must be renamed too. So must any place that clears or resets these lists, for example when a supplier is loaded. Those are probably in this same file, and I'll let a compile check find anything I miss. I'll also update the comments that mention the old names so they match. No behaviour changes, so the test is a regression one. It should check that removing a stored contact, bank account and discount tier, then saving, deletes exactly those rows. Unsaved rows that are removed must only drop from the lists.